The leaderboard misbehaves in three ways. After switching boards, the view stays on whatever page was open on the previous board instead of starting at the top. If I switch boards quickly, a slow server reply for one board can overwrite and redraw the board I am now looking at, so the wrong list appears under the current heading. With very short lists, or when the player is near the top, drawing the player's position rows throws an index error and the view breaks. Switching must be reliable, and small leaderboards must render without errors.

Today `GetData` sends `"get_" + apiurl` and passes `GetDataCallback` directly. The callback writes the deserialized `DataListData` into whatever `currentDataList` points at when the reply arrives, then calls `ProcessData(currentDataList)`. The switching code changes `currentDataList` and calls `ProcessData` immediately. If a request for one board is still in flight when the user picks another, the late reply lands in the newly selected list and redraws it. That is the mix-up. The rank setup method also calls `GetData("rank")` before it assigns `currentDataList = RankDataList`, so anything read inside `GetData` would still see the previous list.

My fix is to bind each request to its destination when it is sent. `GetData` keeps the current list in a local and passes a lambda that hands it to `GetDataCallback(response, targetDataList)`. The callback always fills the list that asked for the data, so replies still cache into the right board. It redraws only if that list is still `currentDataList`. For the capture to be correct, the rank setup must assign `RankDataList` before calling `GetData("rank")`. I'm swapping those two lines. The other board handlers that call `GetData` probably need the same ordering check, and I want to look at each one.

I considered a request counter or cancelling stale requests. Tagging each reply with its list is simpler and keeps useful data instead of throwing it away. A reference comparison is enough because each board has its own `DataList` instance. I keep the lambda because the socket's `Send` takes a single-argument callback.

Pagination: the switch method ends with `ProcessData(currentDataList)` but never resets `currentPage`. A new board can open on a page that may not exist for it. Setting `currentPage = 0` just before that call makes every switch start from the first page. I'm not resetting the page in the callback path, so a reply for the board already on screen won't move the user off their page.

The bottom-three section has index problems. In the branch where the player sits in `Bottom3_1GO` and the next two entries fill the other rows, it reads `indCurr + 1` and `indCurr + 2` unconditionally. I'm guarding those rows with `DataListData.Count > 1` and `Count > 2`. Those checks match the indices only if this branch means the player is at index 0. I need to confirm that against the branch condition before relying on it. In the `else if (indCurr != -1)` path, one sub-branch fills `Bottom3_2GO` from `indCurr - 1` and `Bottom3_1GO` from `indCurr - 2`. The second read fails when `indCurr` is 1, so I'm guarding it with `indCurr >= 2`. A skipped row keeps its previous text. That is stale but not a crash. Clearing skipped rows is a separate improvement.

Tests should cover these cases. Start a request for board A, switch to board B, and have A's reply arrive late: A's list must be filled, while B's list and the screen stay unchanged. A reply for the visible board must redraw it. Switching boards must reset `currentPage` to 0. Lists of one and two entries, with the player first, must render without an exception. With the player at index 1, the `Bottom3_1GO` read from `indCurr - 2` must be skipped in whichever sub-branch handles that position.